The Bluetooth sharing test A7 accepts a collection first and only then checks a deny. To get back to the main screen it presses back in a loop, and after the deny it taps menus that the test never checks. It never covers a second request that arrives while phone B's collections screen is already open, which is where a request can pick up a stale prompt or go missing. The test should cover a deny that names the receiver, then an accept from the collections screen that still delivers the cards and files.

Right now A7 sends to PhoneB7, has B accept, and checks that "A7 Kiwi" shows up in FCollection_Cards and that a7-kiwi.jpg under Received/PhoneA7 has the picture's bytes. It then presses back up to six times until "activity FMain" appears, sends again, denies with "button negative", reads the Layout_FinalMessage line on A and closes it. After that it taps menu_main_connections and SwitchConnectionsMnu, which the assertion on the deny text does not need. This order starts every request from the main screen. So it never checks what happens when a request reaches the collections screen while that screen is already open. That path matters now: the screen handles requests that arrive while it sits in the back stack, and the notification's pending intent refreshes its extras instead of reusing the old ones.

I'll reverse the order. A single back from B should land on FMain, and I assert that directly. The deny comes first, and I assert the exact text "Transfer failed: PhoneB7 denied the sharing". An exact match matters because the sender now drops the receiver's polls from its buffer and compares with Equals, not StartsWith. A stray poll would then be dropped before the deny is compared. After the deny, B should probably still have the collections screen open. The second SendTo then goes to that live screen, and accepting must still show the kiwi card and write the same file bytes. The back-press loop and the trailing menu taps go away. I rename the test and its summary to match the new order.

A related fix makes the import replace only the current user's copy from a given owner. The library test covers that. This UI test deals with a single user on B, so nothing here depends on it. The cleanup in the finally block stays as it is.